Two bugs give wrong results. Objectives of type MaxPeak are built as dose-add functions when they should take the maximum, as Max and MaxPeak2 do. ResultPercentile also returns the LN1 value for names such as "LN10", so percentiles from index 9 up can never be looked up.

In the factory switch on description.FunctionType, FunctionType.MaxPeak falls through with MaxPeakDoseAdd into new DoseAddFunction. That is the wrong semantics: MaxPeak belongs with Max and MaxPeak2, which build a MaxFunction. The fix is to move that one case label into the MaxFunction group. MaxPeakDoseAdd stays on DoseAddFunction. Any code that expects a DoseAddFunction for MaxPeak probably needs a look.

ResultPercentile loops over ResultLNVector() from index 0 upward and checks percentileName.StartsWith($"LN{i + 1}"). "LN10" starts with "LN1", so the loop matches at index 0 and never reaches index 9. I could do an exact comparison, but the prefix match lets names carry suffixes, so I keep it and loop from Count()-1 down to 0. Longer numbers are then tried first. The doc comment must change to match. Tests should check that "LN10" maps to index 9, "LN1" maps to index 0, "LN1" with a suffix still resolves, and MaxPeak returns a MaxFunction.